The EffectPool field that gets passed into the BasicEffect constructor is called `temp` in two screen classes. The name suggests a throwaway value, but the pool is shared effect-parameter state that lives as long as the screen. I want a descriptive name so readers understand what it is for.

In this class, the field `temp` is an `EffectPool` created at field initialization. It is only used when the `BasicEffect` called `shader` is built, right after the render target is created and the "Effects\\Helligkeit" effect is loaded. The name `temp` hides that this is the effect pool whose parameters the effect shares, and it sounds like a scratch local. A sibling screen class has the same field with the same name, used the same way for its own `shader`. I'll rename both to `effectPool` so the two stay consistent.

This is a pure rename. Behaviour stays the same: same construction, same argument to `BasicEffect`. Both fields are declared without an access modifier, which in C# makes them private, so other files should not be affected. Still, I'll search for any remaining `temp` references, including reflection or partial classes, before building. No test is needed beyond a successful compile and the screens still rendering.